The cursor-key branch in the raw keycode switch uses the bare numbers 346 to 349, so nobody can tell which key slots they mean. Name them with Unity's own key codes so the mapping is readable, without changing which inputs trigger which direction.

The switch on raw_keycode handles four codes, 346 through 349, as virtual cursor keys. They do not come from a real key state. Each one sets buf.state[now_frame] to 1 based on the sign of the "Cursor_Vertical" or "Cursor_Horizontal" axis: 346 when vertical is below 0, 347 when vertical is above 0, 348 when horizontal is above 0, and 349 when horizontal is below 0. The numbers are magic values. My understanding is that they are the slots Unity assigns to KeyCode.JoystickButton16 through JoystickButton19, because JoystickButton0 starts at 330. I still need to check that against the enum so the values stay identical. I could define private constants for these codes instead. The project already works in terms of KeyCode, though, and naming the enum members shows plainly which slot is being borrowed.

Each case needs an (int) cast because raw_keycode is probably an int. An enum cast is still a compile-time constant, so it is valid as a case label. Nothing else should need to change, because the numeric values are the same. A test should confirm that each of the four codes sets the state only for the matching axis direction and does nothing when the axis is zero.